Running the generator a second time over a sample leaves the connector project in a bad state. A Compile link to a generated source that no longer exists stays in the project, and the Localizations.resx embedded resource may end up duplicated. Repeated runs should be idempotent: stale links go, and the resx is listed once and still present on disk.

The test already checks that the first run through the automation interface produces the expected Compile links and nothing under externals. What it does not cover is a rerun over a connector project that already holds generated entries. If the update logic only adds entries, a link pointing into out\Demo\src for a file that is gone survives the next run. The EmbeddedResource for Properties\Localizations.resx is probably appended again on each pass. The fix is to treat generated Compile items under the _generated link folder as owned output: remove any whose source no longer exists, and replace the resx entry instead of adding a second one. Hand-written Compile items without a generated link should stay untouched, which still needs a careful look at how ownership is decided.

The test injects a Gone.cs link ahead of each existing Compile item and runs the tool again. It then asserts four things: the run exits with code zero, the resulting Link list equals the list from the first run, exactly one EmbeddedResource remains, and the resx file still exists on disk.